After moving to a newer OpenCvSharp release, this smart-key screen matching code still uses the older OpenCvSharp API. The old zero and empty shortcuts on the OpenCV size and rectangle types are flagged or gone. The constructor that wraps an existing pixel byte array in a Mat is also deprecated. We want the project to compile cleanly against the newer library with no obsolete-API warnings. Behaviour must stay the same: the "no search rectangle" check, resetting the cached screen handle size, and turning a captured bitmap into a Mat must all work as before.

The class uses OpenCvSharp's `Size` and `Rect` in several places. `m_screenHandleSize` starts as `Size.Zero`, and the release path compares against `Size.Zero` and resets to it. The template search treats `rect != Rect.Empty` as "a search area was given". In that case it takes a sub-matrix and later adds `rect.X`/`rect.Y` back to the match point, in both the SqDiff branch and the max-value branch. The bitmap-to-Mat helper copies locked bitmap bytes into `rgbValues` and builds a Mat with the `new Mat(rows, cols, type, data, step)` constructor. The newer OpenCvSharp marks those static members and that data-wrapping constructor obsolete, and possibly removes them, so the build breaks or is flooded with warnings.

For the sentinels I plan to use `default(Size)` and `default(Rect)`. Both are structs, so the default is all zero fields, the same value `Zero`/`Empty` gave. That keeps every equality check and reset the same. A caller passing a zero-sized rect at origin still means "whole frame". I could declare my own static constants, but `default(...)` is shorter and ties nothing to the library's naming. For the Mat, the library's replacement is the `Mat.FromPixelData` factory with the same arguments: height, width, `CV_8UC3`, the managed array and the stride. I'll keep the following `ConvertTo` call as is. I should check whether the array still needs to stay alive as long as the Mat uses it, and whether the `Len * 4` copy matches a three-channel type. That sizing question is separate from this API migration, though.

Other files probably use the same obsolete members, so I'll search the project for `Size.Zero`, `Rect.Empty` and `new Mat(` with data arguments. A test should confirm that a default rect searches the full frame without an offset, and that a non-default rect adds its origin back. It should also check that a known bitmap converts to a Mat with the expected dimensions and pixel values.